In the coward-tents mission, when a tent is destroyed while the leader is fleeing to another one, the stored index of the target tent can end up pointing at the wrong tent. The wrong tent then becomes killable, or the index runs past the end of the list. The tent the leader actually reaches should be the one made killable, even if other tents are removed in the meantime.

m_currentTent is an index into Tents. Its doc comment says it must be reset before Tents shrinks. The tent-removal handler calls Tents.Remove(entity) and does not touch m_currentTent. So if an earlier tent is removed, the index now names the next tent over. After WaitUntilAtTent the coroutine re-indexes Tents[m_currentTent] to set CanBeKilled. That can flag the wrong tent, or it can go out of range if the tent being fled to was the last one. The coroutine already holds a local `tent` captured before the wait, so I'll set CanBeKilled on that reference instead of indexing again.

That fixes the flagging. The index is still used elsewhere, so in the removal handler I'll decrement m_currentTent when it is greater than num, which is probably the removed tent's index. I'll update the doc comment to match. I still need to check what happens when the removed tent is the current one (index equal to num). A test should remove an earlier tent during the flee and assert that the reached tent, and no other, becomes killable.